The CBM20A device modules still compile against the old Agilent.RapidControl resource interfaces, including the IRCResourceResult result type. They need to build against the Calvetix.UniversalControl resource interfaces instead. The PDA, FLD, pump and system-controller modules should all use the new namespace and interface names, and command behaviour and results should stay exactly as they are.

In this PDA class, DoSystemCheck, CancelSystemCheck and GetPDAName each start with a local of type IRCResourceResult set to RCResourceResult.OK. Each then checks _control.PdaConnection for null and builds a result string from that local. The type and the using directive both come from Agilent.RapidControl.ResourceInterfaces. Once the project references Calvetix.UniversalControl.ResourceInterfaces, that namespace and the IRC-prefixed names no longer resolve. The fix is mechanical: swap the using directive and rename the declared type to IUCResourceResult.

I keep RCResourceResult.OK, RCResourceResult.Create and EResourceResult as they are. Other code still uses those names, so they probably still exist under the new namespace, but I should confirm that they resolve there. The same swap is needed in the FLD, SystemController, pump and other PDA files, and in the pump file IRCKeyIdentification also becomes IUCKeyIdentification. Some XML doc comments still mention IRCKeyIdentification, and I should tidy those. Nothing about control flow changes, so the useful test is a full build plus a check that the disconnected and OK responses from these commands are still the same as before.